When a scene lists colliders, the host builds a named object for each one, but only the ones tagged ":2d" get a collider, and that one is a 2D collider. Entries without the tag end up as bare objects with no 3D collider. Every listed collider should get a component of the right kind so scene code that looks for it works.

For each word in scene.colliders, the setup code creates an object named after the part before the colon. It adds a Collider2D only when the word ends with ":2d". Any other entry gets a plain GameObject and no collider at all. Scene scripts that get a Collider from those objects, or trigger on them, probably see null or nothing. The fix is to pick the type from the suffix: Collider2D for ":2d" and Collider for the rest. The name is still taken from c.Split(':')[0].

I'd rather not add a second AddComponent branch for the 3D case. The host already has a NewComponent helper that takes a type and a name, and passing the chosen type to it keeps collider objects built the same way as other helper-made components. I still need to check that NewComponent creates and registers the object the way NewObject did, so that lookups by name in objects still find it. A test should confirm that a non-2D collider entry produces an object with a Collider and that a ":2d" entry still produces a Collider2D.